When the diagnostics zip is made on Linux or macOS, nothing sensible happens afterwards. The code still tries to launch explorer.exe, which does not exist there. On Unix the user should instead see the folder holding the zip, opened with the desktop's usual opener, so they can find it and send it on.

Today, once a zip path and full path are known, the handler always calls Process.Start("explorer.exe", "/select,…") to open Explorer with the archive highlighted. Off Windows there is no Explorer, so this probably throws and lands in the catch. The archive is never shown. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I hand a Uri of Path.GetDirectoryName(fullPath) to KTAddInController.Instance.OpenURLInBrowser, which already goes through the desktop's opener. A folder URI can't highlight a single file, so opening its directory is the closest I can get. Windows keeps the /select behaviour unchanged.

The archive writer has a related problem. It names entries by cutting at the last backslash, which doesn't split Unix paths, so I'll use Path.GetFileName there. The test should then compare entry FullName directly, not just file names. It should also assert that the last line of the browser log equals the folder's absolute URI.